GetIOSVersion returns the wrong major version on iOS 10 and later. "iPhone OS 10.3" reads as 1 instead of 10, so any check that compares the iOS version gives wrong results on current devices. It should return the full major number for every iOS release.

Right now GetIOSVersion strips the "iPhone OS " prefix from SystemInfo.operatingSystem and then parses only the first character with float.TryParse. That works for single-digit majors like "9.3", which gives 9. For "10.3" it gives 1, so the code treats any two-digit release as an old one. The fix is to take everything before the first dot instead of a fixed width. Splitting on '.' and using element 0 gives "9" or "10" or "17" as needed. Split always returns at least one element, so indexing [0] cannot throw even when there is no dot. In that case the whole remaining string is parsed.

Otherwise the existing behaviour stays as it is. A failed parse still leaves result at 0, because TryParse overwrites the initial -1. I keep float as the return type so callers don't change, and I update the comment to cite both the 9.3 and 10.3 examples. Callers that compare against thresholds probably deserve a look, since they now see 10+ on modern devices. A test should check that "iPhone OS 9.3" gives 9, that "iPhone OS 10.3" gives 10, and that unparseable text gives 0.